When dragging an object slowly, with either touch or mouse, the object drifts toward or away from the camera instead of staying at its depth. The slow-drag path should smooth only the horizontal and vertical screen movement and keep the object's screen depth fixed, as the normal drag does.

In the slowed-drag branch of Touch_Controller_Multi, mousePos.x and mousePos.y are eased from oldMousePos toward the current input position by dragSlowSpeed. That is fine. But mousePos.z starts from targetScreenPos.z and then adds (touchPosition.z - oldMousePos.z) * dragSlowSpeed, and the mouse path does the same with Input.mousePosition.z. A mouse or touch position has no real depth, so that z is probably zero, while oldMousePos.z probably holds the screen depth from the previous frame. The difference is then a large number that gets added every frame, and the object slides along the camera's forward axis.

The fix is to set mousePos.z to targetScreenPos.z in both the touch and mouse branches. I could ease z toward something, but the input has no depth to ease toward, so the depth should just stay as it is. The x and y easing stays the same. A test should drag slowly in both modes and check that the object's distance from the camera does not change while x and y still lag smoothly behind the pointer.